Particle removal always passes a removal callback to the native routine, even when no predicate is set on IsRemoveParticle. It should pass no callback in that case. Also, a region of interest that starts at negative coordinates keeps its full width and height after being clamped. It should instead shrink to the part that actually overlaps the image.

Right now the parameter setup always builds a new JaldanixIsRemoveParticleProc around IsRemoveParticleProc and hands it to the native call. It does this whether or not IsRemoveParticle is assigned. When no predicate is set, the native side should get a null callback rather than a wrapper with nothing behind it. So I pick between the delegate and null based on IsRemoveParticle. The local param still holds the delegate until the call returns, so its lifetime is unchanged.

The ROI clamping moves X and Y up to 0 with Math.Max, but it does not reduce Width and Height by the amount cut off. A rect at X = -20 with Width = 100 ends up as X = 0, Width = 100, covering 20 extra columns. Before clamping the origin, I add Math.Min(X, 0) to Width and Math.Min(Y, 0) to Height. The existing edge trimming then handles the far side. A negative-origin rect that lies entirely outside the image may end up with a non-positive size, which still needs a look. A test should check that negative origins shrink the size, that positive origins are untouched, and that a null predicate passes a null callback.